In the price billboard editor, saving a board to a file that already holds its rows (saving a second time to the same file) seems to break change tracking. If I add another element afterwards and close the window, it may close without asking to save, and the edit is lost. After any save, a later edit should still make closing ask whether to save.

In Frm_Price_Billboards the target file lives in the static fields `path` and `FileName`, and `saveToolStripMenuItem_Click` writes the board to it. The first save writes to an empty file. The second save has to replace rows that are already there, so it probably goes down a different branch. My guess is that branch resets the unsaved-changes state in a way that later edits cannot set again, or that it clears something the close handler checks. That would explain a close after a fresh edit that just disposes the form. I need to read the save path and the close handler together. Resetting the flag on save is correct. Suppressing later changes is not, so I would fix that branch rather than make close always prompt, because a board with no changes should close quietly.

The test should reproduce the exact sequence. It adds a text element with `texttoolStripButton_Click`, points `path` and `FileName` at a temp file, and saves twice, waiting for each save's message. It then adds a second element and checks that the form has two labels. Finally it closes the form and expects a Frm_MessageBox; pressing `btn_Nosave` there must dispose the form.